The animated sprite-sheet texture does not step cleanly from frame to frame: the UV offset can land between tiles, so parts of neighbouring frames show. Each update should select exactly one whole tile, in row order, looping through the sheet.

In Update, index is computed as Time.time * framesPerSecond and used as is. That product is fractional. I still need to check how index, vIndex and the tile counts are declared. Because size is built as 1 / uvAnimationTileX, the tile counts are probably floats, and index is then probably a float too. If so, the modulo keeps the fraction, uIndex comes out fractional, and index / uvAnimationTileX is a real division rather than a row number. The offset then slides continuously across the sheet instead of stepping.

My fix is to truncate at the two places where a whole number is required: the frame counter after scaling by time, and the row after dividing by the column count. The alternative is to change the field types to int. That would also alter size, since 1 / uvAnimationTileX would become integer division and give 0. The casts keep the size math in floating point. uIndex then follows from an integral index. A test should pin down that at a given time the offset equals exactly uIndex * size.x and 1 - size.y - vIndex * size.y, with integral indices, and that it wraps after tileX * tileY frames.